The shopping cart manager file, like many others in the business layer, carries a pile of `using` directives for namespaces it no longer touches. This clutters the header, hides the real dependencies and triggers unused-using warnings. The file should import only what it actually uses, with behaviour unchanged.

At the top of this file in `ESPORT.BLLv3.ShoppingCartManager` sit imports for `ESPORT.IBase`, `ESPORT.BLLv3.Accounts`, `Cards`, `EventLog`, `GlobalValue`, `Search`, `Notifications` and `Tenants`. As far as I can tell nothing in the file resolves a type through them. I'll drop those and keep the ones that are clearly needed, such as `ESPORT.BLLv3.Tickets`, `Shared.Integration`, `System.Data.Entity.SqlServer` and `Shared.Utils.Utilities`. The same cleanup is going through the sibling files in this layer, so this is part of a broad tidy-up, not a functional change.

The risk is an ambiguous reference or a type resolved only through a removed namespace. That would mainly be an extension method, since those are easy to miss when reading the code. A build catches missing types. An extension method could still resolve to a different overload, so I'll check any calls that rely on those namespaces. I expect no runtime difference, so the checks are a clean compile plus the existing shopping cart tests passing unchanged.